The purchase-error handling in CoreMapState no longer matches the shared BuyShopOfferError enum. Its cases still use the old member names BalancingDataMissing, NotShowable and NotBuyable, so the client fails to build. The switch should use the enum's current names while keeping the same per-error logging, so failed shop purchases are still reported as before.

CoreMapState switches over PELVAVIO.Shared.vLatest.SharedDataObjects.ServerRequests.BuyShopOfferError and logs an error for balancing missing, not showable and not buyable. The shared enum now uses BalancingMissing, OfferNotShowable and OfferNotBuyable, and None for the no-error case. The other callers are moving the same way: FirstTimeUserExperienceManager switches from NotShowable/NotBuyable to the Offer-prefixed names, and GameStateNavigation compares against None. This file already uses None, and probably InvalidSlot is still valid. Only three case labels need to change. The log texts and the InvalidSlot case stay as they are.

I'm renaming the labels instead of adding a default branch or comparing by string. That keeps the switch exhaustive and lets the compiler catch the next rename. I could add aliases in the enum, but that would leave two names for one value, and the other callers are already on the new names. The remaining BuyShopOfferError cases in this switch still need a look so they compile too. A test should build the client, then feed each error value through the purchase callback and check that the matching log message appears.